The config handling hard-codes its values in several places. The plugin's folder name is written out as a literal string. The "config.json" file name, the font-size bounds of 10 to 32, the outline-thickness bounds of 0.1 to 0.3 and the config version of 1 are each repeated where they are used. The same version number also appears as a default in PluginConfig. These values should each be defined once and shared, so that renaming the plugin or changing a limit cannot leave two places disagreeing.

ConfigService builds ConfigsPath by lower-casing the literal "BetterInfoUI" and joining it to the BepInEx configs path. It then appends the literal "config.json". Normalize clamps StaminaFontSize and AfflictionFontSize to 10..32 with the integer Clamp helper, and TextOutlineThickness to 0.1f..0.3f with Math.Clamp. It sets ConfigVersion to 1 when the stored value is zero or less. PluginConfig separately defaults ConfigVersion to 1. Those two 1s mean the same thing but are typed independently, so a version bump could change one and miss the other.

I'll put these values in a nested Config group in the shared Constants class under BetterInfoUI.Common. ConfigService and PluginConfig will both reference it. For the folder name I'll use Plugin.Id instead of a new constant, because the plugin probably already declares its id there, and a second copy would bring back the same drift risk. I still need to check that Plugin.Id really is "BetterInfoUI". If it differs, the lower-cased folder moves and existing user configs won't be found. The font-size defaults of 18 in PluginConfig can stay literal for now, since they are defaults and not bounds.

Behaviour must not change. Clamping stays inclusive on both ends, and the version fallback still fires only for values at or below zero. A test should confirm that a font size of 40 becomes 32 and 5 becomes 10, that thickness clamps to 0.1 and 0.3, and that a ConfigVersion of 0 becomes the shared version. It should also check that the resolved file path ends in the expected lower-case folder and file name.